The quest screen test switches to the daily tab by calling the controller's category handler directly. That skips the real tab button, so a broken or missing daily button would go unnoticed. The test should open the daily tab the way a player does, by pressing its button.

Right now the test opens the quests UI with ToggleVisibility(true), then calls quests.OnCategoryButtonClick(QuestChainCategoryType.Daily) itself. That confirms the handler fills the list correctly. It does not confirm that a daily tab button exists under CategoryButtonsParent or that its onClick is wired to the handler. The other UI tests are moving the same way, replacing direct controller calls such as ResearchTreeItemClicked and onClick.Invoke() with Button.Press() on the real object.

So I'll find the child of CategoryButtonsParent named after QuestChainCategoryType.Daily.ToString() and Press() its Button. This probably assumes the category buttons are named after the enum values; I still need to check how they get created. The existing checks should then pass unchanged: every cell is a QuestListItem with no blank cell, reputation goal rows show progress, and none shows a complete button. If the lookup returns null, the test fails, which is what I want when the tab is missing.